This form's code has several throwaway locals. Each one only holds a value for the next line: the fallback "no image" bitmap, the temporary folder path, and the paths passed to Process.Start when opening a media file or its folder. They add noise without adding meaning. The wanted result is the same behaviour with these spots written more directly, so the handlers are easier to read and maintain.

Each of these spots assigns a value to a local and uses it once, right away. In the no-image branch, bm2 is created from the manifest resource stream and then assigned to pictBox.Image. The explorer handler copies TmpFolder into temppath before setting StartInfo.FileName. The two media handlers build url from m.FullName or Path.GetDirectoryName(m.FullName) and pass it to Process.Start. Inlining these values changes nothing at run time. The expressions are evaluated in the same order. The stream is still closed after the bitmap is built. The null check on m still guards both Process.Start calls. I am not fixing other questions, such as whether the bitmap should outlive its closed stream. Those need a separate look.

This cleanup goes with similar ones elsewhere in the project: a redundant cast on the comparer, returning SaveError results directly, and dropping Convert.ToBoolean around values that are already bool. There is no new logic to test. A quick manual check covers it: the "no image" picture still shows, the temp folder opens in the shell, and opening a media file or its folder still works.